The unit test project has a test for the trace output window that drives a real WinForms TextBox. It pumps the message loop and sleeps while polling, which makes it slow, timing-dependent and tied to a UI thread. I want it out of the unit test suite, so the suite runs reliably without Windows Forms.

The test OutputWindowAppendsTraceLinesToItsTextBox creates a multiline TextBox and builds an OutputWindow with a new WindowsFormsSynchronizationContext. It writes "first" as a line and then "second". Because the writes are marshalled asynchronously, it loops up to 20 times calling Application.DoEvents and sleeping 10 ms until "second" shows up. Only then does it match a timestamp-prefixed pattern. Whether it passes depends on the message pump and the thread apartment the test runner uses. It is the only reason this file references System.Windows.Forms.

I am deleting the test together with the System.Windows.Forms using directive, since nothing else in the file needs it. I am not rewriting it against a fake synchronization context because OutputWindow takes a concrete TextBox, so a UI control would still be required. The UView site-path test above stays as it is. The formatting behaviour the test checked is no longer covered here. If coverage is wanted, it probably belongs in a separate UI-level test, or comes after OutputWindow's formatting is split away from the TextBox.